The client's settings class is currently just an empty singleton, so the application remembers none of its user choices between runs. The chosen form skin, whether to check for a newer version and when the last check happened, the list of recently opened portfolios, and the chart colouring preferences (a predefined palette, which palette to use, and hatch styles) all need to be kept per user and come back the next time the app starts. Without this, users redo those choices every launch and the periodic update check has no memory.

Today `Configurations` is only a singleton behind `Instance`, deriving from the standard settings base, and it exposes no values at all. Anything the start-up and the views want to keep per user, such as skin, update-check state, recent portfolios and chart colouring, has nowhere to live. The navigation panels and button groups being built alongside, for example the buttons that create or open a portfolio, will probably want a recent-files list and the saved skin, so the store needs to exist first.

I'll add user-scoped, typed properties indexed by name through `this[...]`, each but `RecentFiles` with a `DefaultSettingValue`, so that a fresh profile still reads sane values: "Caramel" for `FormStyle`, "True" for `IsCheckUpdate`, "False" for both palette and hatch flags, and an empty `DefaultPalette`. `LastUpdateDate` defaults to "2000-01-01", a date far enough back that the first run counts as overdue for the check that happens at most once every 30 days. I prefer this to a hand-rolled XML or registry store because the settings base already handles per-user persistence and typed conversion. That needs `System` for `DateTime` and `System.Collections.Specialized` for `StringCollection`.

`RecentFiles` gets no default. An unset collection comes back null, so the getter hands out a new empty `StringCollection` instead. That new collection isn't stored, so callers must assign it back through the setter for any additions to persist. I still need to look at whether callers do that. A test should check each default on a clean profile, that `RecentFiles` is never null, and that a saved collection comes back in order with the latest entry first.